XML produced by CXml is not consistent with itself. A string from CXml.Serialize with UTF-8 starts with a stray byte order mark character, so handing it back to CXml.Deserialize should work but probably does not. Also, CXml.Save with an encoding such as Unicode writes a declaration naming that encoding, but the file's bytes are not in it, so ordinary XML readers such as XmlDocument.Load may refuse the file. The serialized text and the saved files should read back cleanly with any standard XML reader.

InnerSerialize writes through an XmlWriter into a MemoryStream using settings.Encoding. The writer puts that encoding's byte order mark at the start of the stream. The code then calls settings.Encoding.GetString(ms.ToArray()), and GetString does not strip a preamble. So the returned string begins with U+FEFF ahead of the declaration, and feeding it back to a reader probably fails. I will read the stream through a StreamReader on the same encoding instead. It consumes the mark and decodes the rest, so I don't need to special-case each encoding or trim the character by hand. Switching to an encoding that emits no mark would also work, but it would change what the writer produces, and that is more than this fix needs. The existing empty-string check and log stay as they are.

The second problem is in Save. It calls CFile.WriteAllText(xmlFileName, str) without an encoding. The declaration inside str names the encoding that was asked for, for example utf-16, but the file is written in whatever CFile uses by default. I will pass encoding through. Save's encoding parameter defaults to null, so I still need to check that CFile.WriteAllText handles null the same way the serializer's own default does.

The test should round-trip the UTF-8 string through CXml.Deserialize. It should also save with Unicode, load the file with a plain XmlDocument and check the Order root and its Name. Finally it should confirm that CXml.Load still returns the same Id and Name.